Code that receives an advanced-results object only through the shared advanced-results interface cannot reach its values. Degree-of-saturation and pedestrian gap-accepting penalties, warm-up and convergence flags and measures, end-of-time-segment queues, TxC and its validity flag, PCU factor, cost of penalties, controller stream penalties and the weighted and unweighted performance index are all invisible to it. Each file-format version of the results class has to be cast to its concrete type to read them. Every version should expose these results the same way through the interface, so callers can stay version-agnostic.

Right now this advanced-results class in the TransytResults namespace ties only a few members to interfaces. Parent is declared as implementing IResultsAdvanced.Parent and IsDisposed as implementing IHierarchyNode.IsDisposed. The sixteen result properties, from DegreeOfSaturationPenalty through PerformanceIndex, are plain public read-only properties with the CollectionItem(True, False) attribute and no Implements clause. So anyone holding an IResultsAdvanced sees the parent and not much else, and has to know which concrete class they have before they can read a penalty or a convergence flag.

The cause is the interface contract. The results exist on every version of the class, but the contract never promised them. I am reshaping IResultsAdvanced so it declares each of these properties with the same types the classes already return: DoubleField for the penalties, errors, factors and indices, BoolDataItem for WarmedUp, Converged and TxCValid, ScalarNode for the three queue measures, and IntNode for TxC. Parent is typed as SideResults here, a type specific to this class, so it probably does not belong in a contract shared across versions. I am taking it out of the interface, and the property stays as an ordinary public member. IsDisposed now satisfies IModelObject.IsDisposed. That suggests the member is declared on IModelObject rather than IHierarchyNode after the interface hierarchy is adjusted. I need to confirm that the class still lists IModelObject among what it implements, directly or through inheritance.

One alternative is a shared base class holding all the fields. But the sibling classes differ in style. One assigns to the property name, one returns with Me., one uses an auto-property for Schema. They also live in different namespaces, so a base class would be a larger refactor. Another alternative is reflection keyed on the CollectionItem attribute, which gives up compile-time checking. Adding Implements clauses keeps every class intact and has the compiler check that each version fulfils the contract.

Because VB requires an explicit Implements for every interface member, all classes implementing IResultsAdvanced must change together or the build breaks. The sibling classes, including AdvancedResults9 and the older-format ones, need the same clauses on the same sixteen properties. They also need Schema marked as implementing IHierarchyNode.Schema, which implies Schema is now required on IHierarchyNode. This class's Schema property still needs a look to make sure it carries that clause too. I also need to search for callers that read Parent through IResultsAdvanced. Those would have to use the concrete type, or I would have to find a different route to the parent.

The edge cases mostly come down to types. If any version declares, for example, TxC as something other than IntNode, or a queue measure as something other than ScalarNode, the Implements clause will not bind and will have to be reconciled. Names must match, though VB ignores the casing of the EoTS suffixes. The WithEvents backing fields and the CollectionItem attributes do not change, so serialisation and event wiring should behave as before.

A test should create each concrete advanced-results version and read every one of the sixteen properties through an IResultsAdvanced reference. It should check that each returns the same instance as the concrete property. It should also confirm that IsDisposed reports correctly through IModelObject before and after disposal, and that Schema is reachable through IHierarchyNode.